Our head-tracking tests mostly poke at internal pieces directly: the pose tracker, the pose emulator and the native tracker's open flag. They break whenever those internals are reshaped, yet they never prove what a user actually does. That is picking off/mouse/joystick emulation and pressing the mode key while the session runs. I want the emulation behaviour covered through the main window instead. Changing the radio alone must do nothing. Releasing the mode key must switch to the chosen mode. Mouse mode must follow head changes, and joystick mode must keep moving the cursor while the head stays turned.

Today the test class reaches past the form in several places. One test builds a `HeadPoseTracker` by hand, drives `ReadPoseWrapped` with reports and checks yaw recentring, inverted yaw, `FrameDelta` and `StateChanged`. Another constructs a `PoseEmulator`, calls `Start`, `Update`, `SetMode` and `Stop`, and checks cursor deltas. The session test also asserts `TrackerNative.IsOpen` after start and after stop. An earlier test has a tail that feeds a volume-3 report through `gl.bqg` and checks the flags `aei`, `aeg` and `aef`. Those names are unclear, and the tail repeats ground the first half of that test already covers.

The problem is coupling. These tests pin how the pieces are wired, not what the window does. The emulator test never touches the radios or the mode key, which are how a user turns emulation on. So a broken binding between the form and the emulator would pass unnoticed. The other test files are moving the same way: driver setup goes through button clicks and the status bar, and FreePIE is switched off through its check box. This file should follow suit.

I'll replace the emulator test with one that runs a real session through `StartSession`. It binds the mode key by setting `mouseButtonToggleKey` to 0x4D, then drives everything with the existing `SendStill` and `SendKey` helpers through `WndProc`. The rule I want pinned is that the radio choice takes effect when the mode key is released. I'll state that in a comment above the test, since `SendKey(..., 1)` sends the key-up report. I'm dropping the `HeadPoseTracker` test rather than porting it, because yaw following and recentring are already exercised by the window-level session tests below it. The native open flag goes from the session test for the same reason. `isRunning`, the mode combo's enabled state and the "Not connected" header are what a user sees, and those asserts stay.

The edge cases are what make the test worth having. With `launchOptionRadio1` (off) checked, turning and releasing the key must leave the cursor where it was. Checking `launchOptionRadio2` and turning before any key release must also leave it still. That proves the radio alone changes nothing. After a key release, a turn moves the cursor left by between 30 and 60 pixels. A following still stretch must not move it, because mouse mode tracks change, not position. Then I check `launchOptionRadio3` and release the key. A turn held away from where the key was pressed, followed by a still stretch, must keep moving the cursor. So I assert that the cursor ends left of the held position, and that the held position is left of where mouse mode left it.

I keep the bounds loose on purpose. The exact pixel count depends on the emulator's scaling, and a range of 30 to 60 catches a dead or wildly wrong mapping without tying the test to a constant. The joystick check uses only ordering, for the same reason. The test ends with `Stop(form)` so the session does not leak into the next test in the shared UI collection. The test moves the real cursor, so it relies on that collection running form tests one at a time.

Beyond this file, the helpers `StartSession`, `SendStill` with its `Turn` argument, `SendKey`, `CursorX` and `Stop` need to handle these calls. I'll check that `SendKey` builds a keyboard report the form treats as a release of the bound key. `Turn` should be a yaw offset large enough to produce the 30 to 60 pixel mouse move.